When the main estimate form opens, it is not ready to use. The grids have no rows or columns. The subtotal and total grids have no row captions. The company, bank and sales-category settings are not loaded. The labour rate, paint rate and tax rate boxes are empty. The master lists for the parts and work lookups are blank.

The form should come up fully prepared: grids sized, captions in place, settings and masters loaded, and the rates filled in. A user can then start an estimate without extra steps, and the totals can use the right tax rate.

The form already has the pieces a startup routine needs. `openCSV` loads a CSV from `m_strDataPath` into a grid through the Jet text driver. There are table adapters for the masters. `g_AGS` carries the row and column counts for the grids. Other parts of the form assume this setup has already happened. The totals calculation reads and writes fixed cells of `agsTotal`, and it walks `agsHKZ1` from row 1 to `GetMaxRows - 2`. None of that works on an unsized grid. As far as I can tell, nothing runs all this when the form opens, so I will add a `MyBase.Load` handler. I should still check that no other Load handler exists.

The handler does the following:
- It sizes `AGS1`, `agsBMain`, `agsHKZ1`, `agsSubTotal`, `agsTotal` and the matching DataGridViews from `g_AGS`.
- It sizes `agsHdai` from `m_MMaxRows`/`m_MMaxCols`.
- It writes captions into column 0 of rows 1 to 8 of the subtotal and total grids. Index 0 and the subtotal's row 4 stay blank on purpose.
- It loads the four setting CSVs and records `fnCSV` as the full path.
- It fills `cboHdai` from the first column of `dgvSetHDai`.
- It fills `M_BI`, `M_Sagyo` and `tblBunrui1`.

I considered loading the masters lazily, the way the paint tab fills its lists only when they are empty. That approach suits data needed on one tab. It does not suit grid dimensions, captions or the tax rate, which the totals logic needs straight away. `tblBunrui1` also has to be there before the category list's selection can drive the `tblBunrui2` and parts lookups.

The rates sit in the company-info grid at rows 9 to 11, which are zero-based indices 8 to 10, in column 1. A settings file may be short or malformed. In that case I would rather leave the boxes blank than fail to open the form. So the rate reads and the follow-up `stPrn()` call go inside a Try with an empty Catch. The cost is that a failure in `stPrn` is also swallowed silently. The new-row placeholder in `dgvSetHDai` has to be skipped, or the combo would get an empty item.

A test should check these things:
- The captions land at the exact row indices, and the unused slots stay empty.
- The three rate boxes pick up rows 9 to 11 of the company file.
- A company file with fewer rows still opens the form, with blank rates.
- `cboHdai` holds one item per data row of the sales-category file.
- `agsHKZ1` and `agsTotal` report the `g_AGS` sizes after load.